Converting a sale quote into a sale order carries the quote's status over onto the new order. The order should start with its own default status rather than inheriting one that belongs to the quote's lifecycle, which can leave new orders in a misleading or invalid state.

When a SaleQuote is turned into a SaleOrder, the code creates a new order with OriginatingQuoteId set and then calls EntityCopy.Properties to copy everything across. It skips only EventId, SourceTemplateId, PaidToDateValue and PaidToDateForeign. Status is not in that exclusion list, so the quote's status value gets copied onto the order. Quote and order statuses probably mean different things, so the new order can open as, say, accepted or closed. The fix that matches the existing pattern is to add "Status" to the exclusion list, so the order keeps whatever default its constructor or initialisation gives it. Resetting Status afterwards would also work, but it would split the copy rules across two places.

I still need to check what that default actually is and whether anything downstream expects the copied value. The interface changes that re-declare IsNew belong to the same piece of work, but they don't touch this method. A test should convert a quote that has a non-default status and assert that the order's Status equals a freshly constructed order's default, while the other fields are still copied.